In the test helper that fetches the most recently created solid from the active drawing, a transaction is started and never disposed. Each call leaves a transaction open on the current database. That can disturb later database access in the test run, so the transaction should be closed once the solid is read.

Right now LastSolid takes the active document's database and calls StartTransaction. It then opens the current space BlockTableRecord for read, casts its ObjectIds, and returns the last one opened as a Solid3d. The transaction is never committed or disposed. Every test that calls this helper probably leaves a transaction open on the top of the stack, and later transactions in the same run would nest under it or see stale state.

I'll wrap the transaction in a using block and keep the same two GetObject calls inside it, so Dispose runs on return and also when the cast or Last() throws, for example when the space is empty. I don't commit, since nothing is written. One thing needs a look. The returned Solid3d was opened through that transaction, so after disposal any caller that reads its properties is using an object whose transaction has ended. I need to check that the callers still work. A test should call the helper several times in a row and confirm that no transaction remains open afterwards.